The Unity game scripts carry redundant noise, such as `as GameObject` casts on instantiated prefabs and leftover placeholder variables, which clutters the code and raises analyzer warnings. I want these tidied so the code reads cleanly, with gameplay behaviour left as it is.

In Pattern's setup loop, the clone and teleport cases call `Object.Instantiate` on `clonePrefab` and `teleportPrefab` and cast the result with `as GameObject` before storing it in `m_actions[i].m_visual`. The prefabs are probably declared as GameObject, so the generic `Instantiate` overload already returns a GameObject and the cast does nothing except trigger a redundant-cast warning. I'll drop it. The alternative is to keep explicit casts for consistency, but that leaves the warnings in place. One thing to check first: if either prefab parameter were typed as plain `Object`, removing the cast would no longer compile. So I need to confirm the declared types.

The same cleanup applies in Game and Map. Game has more `Instantiate ... as GameObject` calls and a redundant `.gameObject` on `m_visual`. Map's `getButton` declares `levelButton` with a placeholder null before assigning it. A test should show that the project builds without those warnings. It should also show that clone and teleport visuals still instantiate, get parented to `parent`, and start hidden.